In the FM (mesh) time-series editor, moving to another row leaves the location grid bound the wrong way, and a period picked in the period box is not reliably carried to the newly selected row. Selecting a row should bind its location list properly to the data container and bring the row's period into line with the box.

When the current row changes, OnGridCurrentRowChanged casts row["LocationList"] to ISimpleList<ILocation2D>. It then hands that list to the location grid's EditorDataProvider through SwapRawData. That call only swaps the raw list and never passes in the FloodingDataContainer, so the provider has no container context for the row's locations. The period also has a problem: a value chosen in cboPeriod reaches the row only when SelectedIndexChanged fires, so changing rows can leave the row's period out of step with the box.

I will call ResetRawData(dataProvider.FloodingDataContainer, locs) instead of SwapRawData. After that I will call cboPeriod_SelectedIndexChanged(this, null) directly, before setCheckItems. That handler probably has to accept a null EventArgs, and I need to confirm it does. The grid editor for the non-FM case gets the same treatment, so both tabs behave alike. Once the change is in, the EditorGrids and Environment usings look unused, and I will remove them. Tests on the "Time series (mesh)" and "Time series (grid)" tabs should add rows, select between them, and check that the boxes and the underlying result lists match.